There is no check today that the world map's ground types stop each vehicle correctly. On the world tileset, grass, sea and mountain should each be walkable or blocked depending on the ride: on foot, ship, airship or rikka. If this mapping breaks, the world map quietly becomes unplayable, so it needs a regression test that pins it down.

The existing rules tests build a small 7 by 5 map through Map7x5, where chip 1 blocks because atrWlk[1] is 1. None of them load the world's tileset or vary the ride in scr_flg[37]. Passability comes from map_hit_get compared against atrWlk[1], and chips are mapped through chgWlk. I want to load the world tileset (atr_010) with gctrl_map_png_set, then place chips 22 (grass), 24 (sea) and 25 (mountain) in cells 0 to 2 of row 0, mapped through chgWlk.

For each ride I read the three cells as a "1"/"0" string and compare it with the expected result. On foot passes grass only ("100"), the ship (1) passes sea only ("010"), the airship (2) passes everything ("111") and the rikka (5) passes grass and sea ("110"). A map load holds taps back, so the test clears sys.GSYS.route_key_wait so later tests are not affected. No production code changes. This is a test that pins the current behaviour in place.